The line check value object stores pilot and supervisor crew IDs and the first and second sector flight numbers as free text. These are numeric values, and they should be typed as numbers that may be absent. That keeps bad input out and matches how the data is stored and consumed.

In the line check value object, PilotCrewId, SupervisorCrewId, FirstSectorFlightNumber and SecondSectorFlightNumber are strings. Any text can end up in them, and every consumer has to parse them before comparing or sorting. Other fields stay strings, including names, the base, aircraft and the From airports, while the nullable dates stay dates. These four are the ones that are really numbers. I'm making them nullable doubles. Nullable because a record may have no supervisor or no second sector, and a string could be empty. Double rather than int probably matches the numeric type the data source supplies, for example spreadsheet cells read as doubles.

The type change ripples out. Mappers, DTOs, persistence mappings or migrations, and any views or validators that assign these properties still need a look. Any place that builds the object from text now needs an explicit parse that handles blanks and bad input. Tests should check that numeric input lands in these properties and that a missing value becomes null, not zero.